Two lazily loaded properties on the order entity behave inconsistently. Reading the order date throws when no order or date is found, while the cached path returns null. The operation description comes back as "id - description" on the first read but without the id afterwards. Both should return the same result every time.

In the order-date getter, the uncached branch queries `banco.pedido` for `dataPedido` and returns `this._dataPedido.Value`. When no row matches, or the date is null, `.Value` throws InvalidOperationException. The cached branch returns null instead. The getter evidently returns a nullable, so I just return `this._dataPedido`. That makes a missing date read as null on every path. I rewrite the comment that describes the throw to say null is returned.

The operation getter stores only `descricao` in `_dscOperacao` but returns `id + " - " + descricao`. Later reads therefore return the bare description. I could strip the prefix on first read, but callers already see the "5102 - Venda" style on first use, so I keep that format and cache the combined string. The id uses `GetValueOrDefault(0)`, so a null `idOperacaoFaturar` gives "0 - " plus whatever description is found. Tests should cover a missing order returning null without throwing, and two consecutive reads of the description returning identical strings.